The vapour-pressure (TVP) calculation for an assay's micro cuts can fail or give wrong values. It throws when no data points go into the fitted coefficients. It also uses the placeholder upper temperature for the last cut instead of the assay's real final boiling point. It should give sensible values in both cases.

Right now, when the coefficients r and r1 are built, I call rList.Average() and pList.Average() with no check. If every candidate point is filtered out, both lists are empty, and Average on an empty sequence throws. That stops the whole property calculation. Defaulting both to 0 when the list has no items keeps the calculation going. Any later fit, such as the straight-line fit used when ratio has more than three points, can still overwrite them.

Later, LNP is worked out from each micro cut's UpperTemperature. The final cut probably carries the predefined sentinel AFAMPreDefineValue.FBP rather than a real temperature, so exp(r + r1/(UT+273.15)) is evaluated at a meaningless point. When UT matches the sentinel within AFAMPreDefineValue.Tol, I use assay.FinalBoilingPoint.ValueSI instead. I compare within a tolerance rather than with exact equality because these are doubles. Tests should cover empty rList and pList without an exception, and a last cut whose TVP is computed at the assay's FBP.